The connection routine in ProtegeDriver uses cryptic local names: `l`, `p`, `p1` for the login credentials and `tt` for the state event written to the data bus. Anyone reading or reviewing the login fallback or the event forwarding has to decode what each variable holds. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Inside the connect loop the code reads `ip_server`, `login_protege` and `password` from `root.Settings` into `ip`, `l` and `p`. If `p` is blank or whitespace, it reads `password_protege` into `p1` and uses it only when `p1` is non-empty. Then it calls `api.Login(ip, l, p, token)`. Further down, for each event whose node is found by `ev.Uid`, it builds `tt` via `node.CreateEvent` with the localized state and writes it to `root.DataBus`. None of this is wrong. The short names are the only problem, and `p` versus `p1` is especially easy to mix up right next to the fallback comment.

I'll rename them to `login`, `password`, `passwordProtege` and `stateEvent`. `ip` is already clear, and the settings keys and defaults stay the same. I'm only renaming locals, with no extracted helper for the credential fallback, so the change stays purely cosmetic and nothing about the fallback conditions can shift. That means `IsNullOrWhiteSpace` on the primary value and `IsNullOrEmpty` on the fallback stay exactly as they are. These locals don't escape the method, so nothing else needs to change. It's still worth checking that the new names don't shadow anything in the enclosing scope. Existing tests around login fallback and event writing should pass unchanged. If none exist, a test should pin that a blank `password` with a non-empty `password_protege` logs in using the latter.